Adding a template whose name already exists is sometimes not caught. The existing file then gets overwritten instead of the page staying in add mode with the placeholder name. Duplicate template names, compared without regard to case, should always be detected so existing files are never clobbered.

The add-template path fetches names through Utils.getTemplates() and lowers each entry so that "Alert.inc" and "alert.inc" match. The check then probably goes through FindValueFromArray, which relies on Array.BinarySearch. Its doc comment already warns that binary search only gives a meaningful answer on an array sorted with the same ordering as the search value. Nothing sorts the lowered array before the search, though. The order depends on what getTemplates returns, so a name that really exists can be missed and the file overwritten.

I'll sort the array with Array.Sort right after the lowering loop, so the sort uses the same lowered strings the search compares against. A linear scan would avoid the sorting requirement, but keeping the binary search helper and meeting its precondition is the smaller change. I'll also shorten the helper's summary to say that values must be sorted with Array.Sort. Other callers of FindValueFromArray still need a check that they pass sorted input. A test should supply names in unsorted, mixed-case order and confirm that an existing name is detected whatever its position.